The serializer code no longer builds against the protobuf-net library this project references. Every varint field header is written with `WireType.Varint`, but the library's `WireType` enum apparently has no member by that name; it calls it `WireType.Variant`. Every Write method for ints and enums is affected, across several serializer files. The code needs to compile against the library we actually ship with. The bytes it writes must not change at all, because saved data and server payloads already rely on the current field numbers, wire types and default-omission rules.

Today each Write method that emits an int or enum field calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. Examples are the skill type, the interview condition with its priority order, rank and reward, and `numPopupDisplayed` and `weeksToWait`. The comments next to these calls describe the exact bytes. Field 1 varint is key 0x08, from (1 << 3) | 0. Field 2 is 0x10, so the value 7 comes out as 0x10 0x07. `{NoCombo, 0}` comes out as just 0x08 0x03. Those comments describe the format I have to keep.

The failure is a naming mismatch and nothing more. The protobuf-net version we reference probably spells the varint wire type `Variant`, which is its long-standing name for wire type 0, and has no `Varint` member. So every one of these calls fails to resolve. Both names stand for wire type 0, so switching the identifier changes nothing in the output. The key bytes 0x08 and 0x10, the sign-extended 10-byte encoding for negatives, and the rule that skips zero or default values all stay exactly as they are.

I could upgrade protobuf-net to a version that has `Varint`. I could also add a local alias, but C# cannot add members to an enum it doesn't own, so that would mean a constant or a wrapper around `WriteFieldHeader`. An upgrade is a much bigger move, since the surrounding `TypeModel` and `ProtoWriter` calls may have changed shape, and it isn't what this task asks for. A wrapper would hide a library identifier behind a name of our own for no gain. Using the library's own `WireType.Variant` at each call site is the smallest change and leaves every call site readable.

Scope matters more than the edit itself. The same pattern appears in several serializer files. Some use the unqualified `WireType`, and some use the fully qualified `global::ProtoBuf.WireType`. That covers StaffContractEconomics, StaffInstance status, the push notification and time-display context enums, and the match-rules integers. I'll search the whole project for every spelling of `WireType.Varint` so that no file is left still failing to build. I leave the comments that say "varint" as they are, because they describe the encoding, not the enum member, and they stay accurate. Anything on the read side that compares against the wire type probably needs the same look, so I'll check it too.

The edge cases all concern the format, and none of them is touched. Skill type still skips `MajorStatHP`, and the interview condition still skips `Win`. The standalone enum Write methods still write field 1 unconditionally. Zero counts, ranks and thresholds are still omitted, and an absent field still reads back as the default set by the constructor or the field. Negative ints still take the long varint form. Nothing about the order of fields or the subtype checks (`ThrowUnexpectedSubtype`) depends on this name.

A test should pin down the bytes, not just check that serialize and deserialize agree. It should check that `{NoCombo, 0}` writes 0x08 0x03, that a value of 7 in field 2 writes 0x10 0x07, and that 3 popups and 4 weeks give 0x08 0x03 0x10 0x04. It should also check that a default value (zero, `MajorStatHP`, `Win`) writes nothing for its field and still reads back to the same object. One negative int should round-trip too. If these byte sequences come out the same against the referenced library, the rename is confirmed to be harmless to the format.